Notification calls across the game scripts (main game, map, hex layer, fly effect) wrap the facade in a redundant `((INotifier)Facade.Instance)` cast before calling SendNotification. This makes the call sites noisy and inconsistent. They should read as plain `Facade.Instance.SendNotification(...)`, with behavior unchanged.

Every site here casts Facade.Instance to INotifier just to call SendNotification with some notification object, for example a DefaultNotication for "resource_change" or a BuffNotication for "buff_item_change". The cast is probably left over and adds nothing if the facade's own type exposes SendNotification publicly. I still need to confirm that Facade.Instance's static type has an accessible SendNotification taking these notification types. If INotifier is implemented explicitly, dropping the cast would not compile. If Facade also defines its own overload, the call could resolve differently.

I'm dropping the cast at each call site rather than adding a helper, since the direct call is the simplest form. It has to be done in all the affected MonoBehaviours (MainGame, MapFlyEffect, Map, HexLayer) so the style stays consistent, and I should search for any remaining INotifier casts. No behavior should change. A compile check is the main guard, plus a quick test that each notification name still reaches its observers.